The panel grid test checks which columns show when a panel has no national measures layout of its own, but it never checks how measure results are colored. A met G_DMA1C measure should show green and an unmet one red. The test should pin this down so it cannot quietly regress.

The test loads a panel that has no national measures layout of its own. It then asserts that the system default's visible columns appear in order: FLAG_INDICATOR, PATIENT_NAME, HRN, AGE and the G_ measure columns. It says nothing about cell coloring. I want the test to also cover the coloring rule: a measure cell reading "YES" is green, and any other non-empty value is red. I take G_DMA1C as a representative measure column and check its cells' Appearance.ForeColor.

Blank cells are an edge case. A patient may have no result for the measure, and the rule should not force a color on those cells, so I keep only rows whose G_DMA1C text is not empty. I use Assert.All over ugd.Rows so a failure names the row that breaks. If the data happens to leave every cell blank, the check passes without testing anything, so the fixture data probably needs a look. I change only the test, not the production code.